The private helper that returns a score, or 0 when the session has no payload yet, is spelled "Save" where "Safe" is meant. Every status line that shows a score calls it, so the misspelling repeats through the status-text switch. It suggests the method persists something, which misleads anyone reading or searching the code. The helper should carry a name that matches what it does. Behaviour, the displayed text and the scores must stay exactly the same.

The status-text method switches on SessionStatus. For the waiting-for-opponent, your-turn, won, lost and drawn cases, it formats the localized label with two scores. The first score always comes from GetFinalScoreSave(). The second comes from GetOpponentPoints() in the waiting cases and from GetFinalScoreSave(true) in the finished cases. The helper itself guards against a missing payload: when Model.PayLoad is null it returns 0, otherwise it returns Model.PayLoad.GetFinalScore(opponent). Its doc comment already says it returns 0 when there is no payload yet. So the intent is plainly "safe" in the sense of null-tolerant, and "Save" reads like a persistence call.

The fix is a straight rename to GetFinalScoreSafe, keeping the signature and the default parameter. I considered inlining the null check at each call site. That would repeat the same conditional eight times and bury the 0 fallback, so keeping one named helper is better. The method is private, so nothing outside this class can reference it. That means the rename only has to reach the call sites in this switch: the two waiting cases and the three finished cases, where it is called twice each. I still want a quick search of the project in case reflection or string-based lookups use the old name, though that is unlikely for a private method.

Nothing observable changes. The format strings, the localization keys, the opponent flag and the null fallback all stay as they are. If there is any test around the status text, it should keep passing unchanged. The useful check is that each scored status produces the same string as before, with 0 in the score slots that come from this helper when PayLoad is null. A successful compile confirms that no call site was missed.